When printing the "Pril2_2012" report fails, the Excel instance that was started for it stays running in the background, and sometimes it is left holding an unsaved workbook. Each failed print leaves one more orphaned Excel process. A failure should still report its error message, but it should leave no Excel instance behind.

Right now Print creates an Excel.ApplicationClass and then, before the try block, adds a workbook from StartupPath plus "\RepPacket\Pril2_2012.xls", takes the first worksheet and gets the A1 range. The catch only returns e.Message. Two things go wrong. If opening the template fails, for example because the file is missing, the exception happens outside the try, so it escapes Print with no handling. And if something fails later inside the try, the Excel application is never quit, so the process is left behind.

I'll move the workbook, sheet and range setup inside the try, right after the application is created, so setup failures are caught too. In the catch I'll set DisplayAlerts to false before calling Quit, so Excel doesn't stop on a "save changes?" prompt for the half-filled workbook. I still return the message as before. The other printing routine has the same catch shape with objApp, so it gets the same fix. Other report classes probably need a look as well. To test, point Print at a missing template or force an error partway through. It should return an error string, and no EXCEL process should stay running.